The guide-job test sizes the task bar's arrays by resizing them directly on the loaded GUITaskNotice prefab. That mutates a shared resource that later tests also load. The test should get a three-row task bar without changing the prefab, the same way the item-job tests now size placeholder arrays.

Right now the test loads the GUITaskNotice prefab through Resources.Load and calls Array.Resize on its NoticeActions and NoticeDescs arrays to length 3. It then instantiates that mutated prefab. The resize sticks to the object Resources hands back, so other tests that load the same prefab probably see the edited arrays instead of a clean one. It also goes against the direction the other tests now take: they size array fields through Engine.PlaceholderArrayLengths, keyed as "Type.field". I'll use that for "GUITaskNotice.NoticeActions" and "GUITaskNotice.NoticeDescs". I'll keep Prefab-style access only for cases where the placeholder cannot know the layout, which is not the case here.

The lengths have to be registered before the Instantiate call. I still need to check whether the engine applies them when the component is built or when the prefab is loaded, and whether the dictionary is reset between tests. If it isn't, a leftover entry could affect other tests. The test should pin down that bar.NoticeDescs has three usable entries and that Accept(0) shows "Mission notice 0" in the first one.